The WS SAT page repeats two values as literal text in several places. One is the "Pendientes" status filter, which appears as the default, as the first entry in the status list, inside the pending check in the filter, and as the fallback when the status changes. The other is the CSS scope attribute, which is written by hand inside several markup strings. The doc comments tell whoever edits these values to keep every copy in step by hand, and a missed copy would quietly break the filtering or the styling. Each value should be defined once and used everywhere, with no change in behaviour.

The WsSat component already has a PendingStatus constant holding "Pendientes" and a Scope constant holding "b-ivjj8i672c". Neither is used everywhere. The status field starts at the literal "Pendientes". The Statuses list puts the literal first but uses PendingStatus when it excludes duplicates. Filtered compares status against the literal to decide whether to apply IsPending, and ChangeStatus falls back to the literal when the event value is null. On the styling side, most elements get Scope through builder.AddAttribute, but three markup strings write the attribute text directly: the empty-state h2 and p, and the "ESTADO" small label.

The doc comments admit this. The Scope comment tells the reader to change every copy, "including the literal copies inside the markup strings". The status comment says the default must stay in step with PendingStatus and with the fallback in ChangeStatus. These warnings exist only because the values are duplicated. If one copy drifted, the pending filter would stop matching, or the element would lose its scoped styles, and nothing would fail loudly.

The fix is to route every use through the constants that already exist, not to add new ones. The status field, the head of Statuses, the comparison in Filtered and the fallback in ChangeStatus all become PendingStatus. The three markup strings become interpolated strings that insert Scope as a bare attribute name. That gives exactly the markup the literals produce today, since Scope is the attribute text itself with no value. I considered rewriting those three spots as OpenElement/AddAttribute/AddContent calls to match the rest of the builder code. That would change sequence numbering and add far more code for no gain, so interpolation is the smaller, behaviour-preserving choice. Once the duplication is gone, the two comments lose their warnings about keeping copies in sync. The status comment can simply say that the default and the ChangeStatus fallback are PendingStatus.

I am deliberately leaving "Todos" in Filtered as a literal. It appears only once in the lines I am touching, so there is nothing to keep in sync here. The ChangeStatus comment also notes that the label and the filter value must stay identical, which still holds because the option labels come from Statuses and Statuses now starts with PendingStatus. Sequence numbers on the AddMarkupContent calls stay the same, so diffing in the renderer is unaffected.

The same idea applies elsewhere in the project. The Support page has a hardcoded attachment limit of three that is moving to a shared SupportAttachmentPolicy.MaximumFiles, so this cleanup fits that direction. I should probably search the rest of the component and its siblings for other literal copies of "Pendientes" or the scope string that the comments did not mention.

A test should check that the component starts with the pending filter selected. It should check that Statuses begins with "Pendientes" exactly once even when a row carries that status, and that a null change value falls back to the pending filter. For the markup, a rendered-output test should confirm that the empty-state heading and paragraph, and the status label, still carry the b-ivjj8i672c attribute, so scoped CSS keeps applying.